The hierarchical progress tracker misreports progress in several cases. Adding work to a level whose total is still unknown (-1) ends one unit short: adding 5 gives 4 instead of 5. Explicitly setting a level's current work inflates the running overall work sum by the full set value every time, instead of by how much the value actually grew. Attached sub-monitors lose their earlier contribution after the second update. A level with a total of 0 makes the overall progress infinite. Progress should stay correct and bounded in all of these cases.

Right now, adding total work starts from the stored total even when that total is -1, which stands for unknown. So the -1 leaks into the sum. Treating unknown as 0 before adding is what a caller expects, so I clamp the existing total at 0. For explicit sets, the current-work update already works out `workIncrement`, the difference from the level's previous value, but `totalCurrentWork` is still raised by the raw `work` argument. That works for additive calls. For a set, though, repeated sets of the same value keep growing the sum. When `setCurrentWork` is true I add only the increment. I clamp it at 0 so that lowering a level never reduces the raw sum, which keeps the field's documented promise that explicit sets never reduce it. Additive calls still add `work` as before.

The sub-monitor handler passes `lastCallWork` into `UpdateProgress` and then overwrites it with the return value. The comment says each update should replace the monitor's previous contribution. Since `UpdateProgress` probably returns the increment it applied rather than the new absolute contribution, overwriting leaves `lastCallWork` equal to only the latest delta. The next call then subtracts the wrong baseline. Summing the returned increments into `lastCallWork` keeps it equal to the monitor's total contribution. I need to check that `UpdateProgress` really returns a delta in its set path before relying on this.

In the overall progress calculation, the ratio for the next level is divided by `totalWorkPerLevel[i]`. A total of 0 makes it infinite and weights the deeper levels by that. I'd rather treat a zero-total level as complete and give the deeper levels a weight of 0. A guard on the division is simpler than excluding such levels earlier.

Tests should cover these cases:
- adding 5 to an unknown total gives 5;
- setting the same current work twice raises the raw sum only once, and lowering it does not reduce the sum;
- a sub-monitor reporting several updates ends with its latest value, not a stale or doubled one;
- a zero-total level yields finite progress.